The controller status polling mishandles the pump bits. A pump switching off may never reach Level, and with the pump on, Level is rewritten on every poll. Separately, when settings are saved, an earlier failure gets reported as success. Both should be reported accurately.

In the status poll, newLevel is built from the valve bits and a program-number bit offset by TOT_VALVES. The pump state probably also lands in newLevel, in bits covered by LEVEL_PUMP_MASK rather than LEVEL_DATA_MASK. The check compares Level masked only with LEVEL_DATA_MASK, so those pump bits are inconsistent. A set pump bit never matches, which forces an update every cycle. A cleared pump bit looks equal, so the pump turning off never reaches Level. I'll widen the mask to LEVEL_DATA_MASK | LEVEL_PUMP_MASK. That keeps the existing intent of ignoring the timer-toggle bit 15, which the comment calls out. A test should cover the pump turning on, then off, and an unchanged pump across polls producing no assignment.

In the save path, when bSet is true we call ToggleTimersChange and return MakePermanent() alone. That drops bContinue, so an earlier write failure still reports success. I'll return MakePermanent() && bContinue. MakePermanent sits on the left, so it is still evaluated even when bContinue is already false, and the result is true only if both succeed. A test should make an earlier step fail with bSet true and expect false.